RedisHelper.Decrement accepts a value argument but ignores it. It just lowers a plain string counter by one. Callers who want to decrement a field inside a hash, such as a stock count per item, cannot do it. Decrement should lower the named field of the hash at key, the same way a per-field counter would.

Right now Decrement merges the key and calls StringDecrement on it. The comment admits that value is never read and that the method only lowers the counter Increment raises. So the signature promises a hash field but acts on the whole string key, and anyone passing a field name gets a silent no-op on that argument. The fix is to call HashDecrement with key and value, which makes the second parameter a hash field. I could instead drop the parameter and keep the string semantics. But IncrAsync and Increment already cover string counters, and the unused value argument makes it probable that a hash decrement was intended all along.

The existing test decrements the string "count" back to 1, so it has to change. The new test should use a separate hash key, "stock", with field "apples". Two calls should give -1 and then -2, which pins down that a missing field starts from zero and can go negative. It should then read the field back through GetDatabase(-1).HashGet on the stored key to confirm the merged key is the one written. Other callers that relied on the old string behaviour still need a look.